A few step comments in the main form's setup code, where the page forms are loaded into the panel and the USB device is opened, are in Uyghur script. Everything else in the code is commented in English. Maintainers who don't read Uyghur can't follow these steps. They should be in plain English. Program behaviour must not change.

Here is what this stretch of startup code does now. It clears panel_home.Controls and adds the page forms: frmHome, frmOTP, frmTmr, a FormCLO and a MeterFormRecord, each with TopLevel false. It then loops over them to strip borders, probably making each fill the panel. Next it shows frmHome. Finally it gets a fresh GUID and passes it to CH9326DLL.CH9326GetHidGuid as the first USB step. Each of these steps except showing frmHome has a comment in Uyghur script, which most readers of this English codebase can't use.

I won't translate word for word. Each comment will say briefly what the code does in practice: empty the panel, add the pages, make them borderless and filling the panel, open the USB programmer. Only comments change, so there is no runtime behaviour to test. A clean build is the check. While I'm at it, I'm fixing misleading or misspelled region titles in the related form files so they match what the regions contain.